Several scripts use throwaway single-letter names for parameters and locals. Examples are the hand index in InfoWindow's weapon-choice method, the two weapon lookups in its update routine, the shop item's weapon, and the amount spent in Economy. This makes the code hard to read and review. Give these values descriptive names without changing any behaviour.

In InfoWindow, ChooseWpForHndNumber takes an int called x that is stored in Helper.HndChoosen. From that target, x is the chosen hand number, so I call it hnd. The update routine looks up two WeaponData values, a and b, from info.wp1 and info.wp2. It only looks each one up when the id is >= 0, and it only sets hnd1.sprite or hnd2.sprite when the lookup isn't null. I rename them first and second so they read as the weapons for the first and second hand. I keep the guards and their order exactly as they are.

This is a rename only. The same cleanup goes into TowrdInShop, where a becomes weapon, and into Economy.useMoney, where x becomes amount. ChooseWpForHndNumber is public and probably bound to UI buttons, but Unity binds by method name, not parameter name, so those bindings should keep working. Nothing new needs testing. It is enough to check that the hand sprites, the shop description and coin spending behave as before.